The element validators call helpers on the extended-link objects and the type resolver through one-letter method names. Reading code such as "link.h().EndsWith("presentationLink")" or "TypeResolver.b(...)" gives no hint of what is being checked: the element name, the role URI, the arcs, the locators, or which kind of type lookup. Those helpers now have descriptive names, and every validator needs to call them by those names. The validation behaviour must not change; the goal is code a maintainer can follow and keep building against the renamed helpers.

Today this validator reaches into ExtendedLink through h(), f(), g() and c(), and into TypeResolver through b(). Reading the call sites, h() is the link's element name: it is tested with Contains("referenceLink") and EndsWith("presentationLink"). f() gives the arc list and g() gives the locator list in the reference-link search. c() is the role URI handed to CollectLocatorsAndArcs. TypeResolver.b resolves a substitution group against the document whenever the group is not "us-types:domainItemType" or "nonnum:domainItemType". None of that shows in the names, and the inline comments have to explain it.

Those members now go by GetElementName, GetArcDetails, getLocNames, GetRoleUri and, on the resolver, CheckTypeDomain. The old call sites would probably stop compiling against them, so this file has to follow. The sibling validators are moving the same way. There TypeResolver.a becomes CheckType, ExtendedLink.i() becomes GetSnippetDetails, and a context's a().b() chain becomes GetQName().GetPrefix(). I want to keep b mapped to CheckTypeDomain and a mapped to CheckType and not mix them, because the two do different lookups. I also have to copy getLocNames with its lower-case first letter exactly as it is declared, even though it breaks the pattern.

I could leave thin wrappers with the old letters forwarding to the new methods, so call sites can move over slowly. I'd rather not. It keeps two names for one thing, and the opaque one would keep showing up in new code. The call sites are few and mechanical, so renaming them directly is simpler. I also leave the fully qualified synobex.xbrl.validator.ElementValidators.TypeResolver prefix alone, since shortening it is unrelated.

Nothing about control flow should move. The domainItemType guard stays, and so does the loop over GetParents() with its "referenceLink" substring test. Presentation handling still clears locators and arcs, builds a search Locator from element.GetCode(), and sets presentationFound to 1 as before. The one untidy spot is the comments, which still say "h() ends with" and similar. They describe the same behaviour, so they aren't wrong, but they should get a later pass so they name the new methods.

The build is the main check: everything that called the one-letter names must resolve. Beyond that, tests should pin the behaviour the renamed calls feed. A concept with a reference link should still be found through the arc and locator lists. A tuple should still be found only under links whose element name ends in "presentationLink", with its children collected by role URI. A non-domain substitution group should still resolve to the same item type through the resolver. If any of these results shifts, it most likely means a name was mapped to the wrong member.